The names in the available-web-interfaces mode enum do not say what they do. AllAvailable, AllowedOnly and DeniedOnly are easy to mix up with the setting's AllowedOnly and DeniedOnly ID lists. I want the modes renamed to All, AllowSpecific and DenySpecific, with behaviour kept exactly as it is.

The switch on the mode works like this. AllowedOnly builds the allowedOnly ID set from setting.AllowedOnly. DeniedOnly builds the denied set from setting.DeniedOnly. Both then jump with goto case into the AllAvailable branch, which reads the configuration container. AllAvailable leaves both sets null, so no ID filtering happens. The trouble is that the enum members share names with the setting's ID-list properties, so "AllowedOnly" means one thing in the case label and another on the right-hand side. I am renaming only the enum members. The properties are the real lists, and renaming them would probably touch serialization. Each goto case target has to point at the new All label, or the fall-through breaks.

The enum is used elsewhere, likely in the UI, settings and any serialized values. Those uses still need a look. If the mode is persisted by name, old stored values need mapping. A test should check that each mode still produces the same filtering as before: All gives no ID filtering, AllowSpecific uses the AllowedOnly list and DenySpecific uses the DeniedOnly list.